The automatic payments page always hides the loading spinner and shows the embedded browser on the first timer tick, even when the page's token field has not loaded. The page should be shown only once the token is available, with the spinner kept up until then.

Right now the handler reads the token with EvaluateJavaScriptAsync on `document.getElementById('token').value` and then immediately sets `conexion` to "1". Because of that, the `conexion == null` branch, which keeps `Indicador` visible, can never run. The later check that counts attempts against `contador > 10` is never reached either. So the first tick always goes into the success branch, stops both timers, and shows `Navegador`. Removing the forced assignment lets the real script result decide between waiting and showing the page.

I also want the success branch to stop only `timerNoconexion` and not `timerDescarga`. Presumably the download timer drives something later in the page's life, but how it is used elsewhere in the file still needs a look. I am keeping the change small: drop the override rather than add new state.

A test should check three cases. While the token reads null, the spinner stays up. Once the token reads a value, the browser is shown. After enough null reads, the no-connection path fires.